When a process config has no left-class archive DTO name, the category tree's link field (ListRelaField) is never filled in, even though the entity code is available. The lookup should use the same fallback name already computed, so trees backed only by an entity code link correctly.

Just above the call, the code computes dtoname. It uses pc.LeftClassArchDtoName when that is non-empty and otherwise falls back to pc.LeftClassEntityCode. The lookup through ProcessHelper.FindIddtoAndRelField ignores that variable and passes pc.LeftClassArchDtoName directly. So when the archive DTO name is null or empty, the helper gets nothing useful and probably returns null. In that case ListRelaField stays empty, as the comment warns. The fix is to pass dtoname. The fallback already exists, it just isn't used, so I don't need to reimplement the null check or touch the helper.

Edge cases: when LeftClassArchDtoName is set, behaviour is unchanged because dtoname equals it. When both names are empty, the result is still whatever the helper does with an empty string. It is probably worth checking whether other uses of dtoname nearby already assume this fallback. A test should pin down a config with an empty archive DTO name and a valid LeftClassEntityCode, and confirm that ListRelaField receives the "leftTreeDTOPropertyId" value.